When a test's modal dialog hides itself under Mono, the helper that re-enables the forms the dialog disabled turns on every other open form, including ones that were disabled on purpose. It should re-enable only the forms the dialog actually disabled, as Mono itself does when the dialog closes.

Right now Forget, which runs when a handled dialog's visibility changes, removes its handler, forgets the dialog, and then sets Enabled to True on every form in Application.OpenForms except the sender. This blanket approach is too broad. Any form that was disabled before the dialog opened, for its own reasons, comes back enabled, so the test no longer sees the state a real closing would give. Mono keeps the forms that ShowDialog disabled in a private list, disabled_by_showdialog, and re-enables exactly those when the dialog closes.

I will read that field by reflection with BindingFlags.NonPublic Or BindingFlags.Instance, enable each form in it, and clear it. Clearing matters, because otherwise Mono's own close handling would later enable them again, and an earlier disable by the test could be undone. The field only exists on Mono, so this path probably needs a look at where Forget is hooked up, to make sure it never runs on Windows, where GetField would return Nothing. Reflection also needs System.Reflection imported. A test should keep a form that was already disabled before the dialog opened, hide the dialog, and then check that this form is still disabled while the owner is enabled again.